The avatar control in the messaging UI keeps polling status every 60 seconds even after it leaves the screen. Each time it is loaded again, another timer starts, so a reused avatar sends duplicate keep-alives and status queries. A failed online check also throws instead of being handled. Only one timer should poll, and only while the avatar is shown. A failed call should be handled like an offline result.

In Avatar_Loaded the control creates a new DispatcherTimer with a 60-second interval and assigns it to the timer field. The Tick handler sends a keep-alive for the logged-in user and then queries status. Nothing stops the old timer. An avatar that is unloaded and loaded again therefore leaves the earlier timer running, still referenced by the dispatcher, and adds a second one. Nothing stops polling when the control is unloaded either.

My plan is to stop any existing timer before creating the new one in Loaded, and to stop the timer in an Unloaded handler wired up in the constructor. The next Loaded then starts a fresh timer. I could instead keep a single timer and only Start and Stop it, but creating a new timer on every load is what Loaded already does, so stopping the old one is the smaller change.

Separately, IsOnLineCompleted reads e.Result without checking e.Error, which throws when the call fails. I'll check e.Error == null first, so a failure falls through to the existing else branch.

A test should load, unload and reload the avatar, then confirm only one timer ticks and none ticks while the avatar is unloaded.